When the master check builds its list of fields to request from a user master, the item-key part of that list comes from the wrong per-key index, so rows are matched on the wrong columns. The request should contain the master's item-key fields, so lookups compare the right data.

The loop over keyCount 0 To 3 skips any slot whose index is negative and appends the rest to selectFieldIndexes. It reads userMasterDataInfo.ItemFieldIndex for both the check and the value. The comment next to it describes key fields: with voucher field 7, keys {2, 5, -1, -1} and order field 9, the request should be {7, 2, 5, 9}. ItemFieldIndex is probably not the per-key field array. If it holds different numbers, the request carries the wrong columns, and the positions recorded for the item keys point at data the caller never meant to compare. ItemKeysFieldIndex looks like the array that holds the key fields.

I will switch both the 0 <= test and the Add to ItemKeysFieldIndex. If only one changed, a slot could pass the test on one array and add a value from the other. The -1 slots still need to be skipped, so the unused key positions stay at -1 in itemIndex. The code that records itemIndex, and any other reads of ItemFieldIndex in this class, still need a look to confirm they mean item keys. A test should set voucher 7, keys {2, 5, -1, -1} and order 9. It should then check that the request is {7, 2, 5, 9}, with voucherIndex 0, itemIndex {1, 2, -1, -1} and orderCountIndex 3.